The print dispatch progress stages are named inconsistently. The stage for device checking, uploading, verifying, starting and confirming uses noun-style names ("DeviceCheck", "Upload", "Verification" and so on), while the progress messages users see, and their resource keys, describe each stage as an ongoing activity. The stage names should read the same way as the messages they drive, so that the send workflow's progress reporting is consistent from the device layer up to the UI text. Every stage must still show the same message as today, and upload progress must still show a percentage.

The send runtime presentation turns a PrintDispatchProgress into a display message with a switch on progress.Stage. Preflight, Completed and Failed map to their own resource keys. The other five stages use noun-style members (DeviceCheck, Upload, Verification, Start, Confirmation), but their keys are already "Send.Runtime.Progress.CheckingDevice", "Uploading", "Verifying", "Starting" and "Confirming". Any unmatched stage falls back to the Preflight message. I want the PrintDispatchStage members in the Devices namespace to follow the activity wording, so this switch has to reference the renamed members. Otherwise it stops compiling.

I prefer renaming the members outright over keeping the old names as aliases or adding a translation layer. Aliases would leave two names for one stage and let the inconsistency creep back. The resource keys stay as they are, so no localized text changes, and the message for every stage is identical to today's. The Uploading arm keeps passing Math.Clamp(progress.Percent, 0, 100), so out-of-range percentages are still bounded. Preflight, Completed, Failed and the default arm stay as they are.

Other places that use PrintDispatchStage still need a look: the dispatchers that report progress, any tests, and anywhere a stage might be stored or logged by name, where a rename would change the output. I should also check whether the enum's numeric values are explicit or depend on declaration order, since renaming must not reorder them. A test should pin each stage to its expected resource key. It should also check that the upload message carries the percent clamped to 0 and 100 at the edges, and that an undefined stage value still falls back to the Preflight message.